In PropertyResolver, the local variable in GetPropertyInfo is called propertyTypeMap, but it holds the mapped property name, not a map or a type. The misleading name makes the lookup harder to read and maintain. It should be renamed to describe what it holds, with behaviour unchanged.

GetPropertyInfo filters the properties dictionary to entries whose key type is assignable from deviceType. It takes each entry's inner map, keeps those that contain propertyName, and selects map[propertyName], taking the first result or null. That value is the name of the real property to look up with deviceType.GetProperty using public instance binding flags. Calling it propertyTypeMap suggests it is one of the inner maps, which is the opposite of what it holds. I'll rename it to mappedPropertyName so the null check and the GetProperty call read correctly.

This is a pure rename. The LINQ chain, the FirstOrDefault null handling and the binding flags stay as they are, so behaviour doesn't change. Since the variable is local, no callers are affected. Existing tests that resolve a mapped name and return null for an unmapped name should still pass unchanged.